On the settings page, typing non-numeric or out-of-range text into the file size box and saving fails silently. No size change is queued, but the exclusion lists are still sent, so the save half succeeds and the user never learns the value was rejected. Invalid input should show an error and stop the save, as the other settings pages do. Also, the page's border is drawn wrongly on partial repaints, and repeated folder or process picks and every repaint leave objects undisposed.

The file size handling converts tbFileSize.Text and _defaultFilesize with Convert.ToInt32 inside a try whose catch is empty. Bad text therefore just skips the size change, and the code after it still sends the exclusion lists. I want the catch to behave like the other pages. It should show an error Messagebox with the "ASInvalidContent" text under the "SettingsEinstellungen" title, show and then hide the disable window around it, and throw ProtoException so the save stops there. I am not going to quietly fall back to the default size, because the user would then think the typed value was saved. Empty text also throws in Convert.ToInt32, so it gets the same error. Values below 1 are still rewritten in the box as before. I still need to check that the caller of this save catches ProtoException the way the other pages' callers probably do.

border_Paint takes e.ClipRectangle. When only part of the control is invalidated, that is just the dirty area, so the outline gets drawn around a fragment. ClientRectangle of the sender gives the control's real edges. The one-pixel shrink of width and height stays. The Pen is created per paint and never disposed, so I wrap it in using. The same ClipRectangle and pen problems exist in sibling controls, and those get the same treatment.

Each click on the folder button assigns a new DorleriaBrowser, and the process picker assigns a new ShowProcesses, without disposing the previous one. I dispose the old instance when it is non-null before creating the next. Tests should check three things. Entering "abc" or an out-of-range number shows the error and sends nothing, exclusion lists included. A partial invalidate still draws the full border. Repeated picks do not keep undisposed dialogs around.